The main window's view no longer builds cleanly: it carries using directives for many namespaces it does not use, and some of them probably do not resolve any more now that other parts of the solution have been reorganised. The tab handling is fragile too. Loading a page, going back to the dashboard and switching tabs all assume the tab control's item collection is one specific list class, and they break if it is any other list. The view should compile and keep inserting, removing and selecting tabs as it does now, whatever list the tab control holds.

Today the view keeps a static `items` field typed as `AvaloniaList<object>`. `LoadPage`, `OnBackArrowTap` and three instance handlers each refresh that field with a hard cast, `(AvaloniaList<object>)TabControl.Items`. They then call `Insert`, `RemoveAt` and `Count` on it and set `SelectedIndex`. The comment in `LoadPage` says the cast exists only so `Insert` and `RemoveAt` are available. That cast is the weak point. It holds only while the tab control's `Items` really is an `AvaloniaList<object>`, which depends on how the control is set up and on the Avalonia version. If it is anything else, every path through these handlers throws before it touches a tab.

The operations the code needs, `Count`, `Insert`, `RemoveAt` and the indexer, all come from the non-generic `System.Collections.IList`. I'll type the field as `IList` and assign `TabControl.Items` to it directly, with no cast. The field can keep its `new AvaloniaList<object>()` initializer, since that class implements `IList`, so its value before the first refresh does not change. I'll reword the `LoadPage` comment so it no longer mentions a cast to `AvaloniaList`.

There are other ways to do this. A soft cast with `as` and a null check would avoid the exception, but on a mismatch it would quietly do nothing, so the page would never appear and nobody would know why. Typing the field to whatever concrete collection the current Avalonia version exposes would just move the same coupling somewhere else. `IList` is the contract the control's item collection is meant to honour, so I'll depend on that.

On edge cases: the `items.Count > 3` guard and the index-based removals behave the same through `IList`. Reads through the indexer already return `object` and get cast to `TabItem` where needed, so nothing else in the file should have to change. One thing still needs a look: any other code that reads the static `items` and expects the generic type. The field is private, so any such code would be inside this class. The collection also has to accept writes. If it is ever a fixed-size or read-only `IList`, `Insert` will fail, but that would fail with the old type as well.

The using block needs cleaning at the same time. About twenty directives (VFDatabases, VFSettings, VFOutput, the avionics model namespaces, Email, Json, ConfigFile, VFSimConnectLink and others) are not used in this file. Some of them probably point at namespaces that were renamed or moved elsewhere in the solution, since other files are getting the same treatment and at least one namespace is being renamed to `CylaBex.VFDevices`. I'll drop them and keep the ones the view still needs: VFConnect models, VFDevices, Pages models, VFUpdater, threading and interactivity. A test should load a page, check that a tab is inserted and selected, then go back and check that the dashboard at index 0 is selected and the page tab is gone, with no cast exception along the way.